The event-argument types on the bridge's received-frame events have names that say nothing about the event they belong to. RequestReceived uses Requests2.RequestEventArgs, SessionReceived uses Sessions4.SessionEventArgs and TokenReceived uses Tokens2.TokenEventArgs. Elsewhere, unrelated names such as ReviewsEventArgs and WishlistsEventArgs are attached to IPv6 address and device-id replies. Subscribers have to write these types in their handlers, so the mismatch is confusing and easy to get wrong. Each event's argument type should be named after the event it carries, so the public surface reads consistently.

Right now each of the three received-frame events in this file is declared as EventHandler of an argument type pulled from a namespace with a numeric suffix: Requests2.RequestEventArgs for RequestReceived, Sessions4.SessionEventArgs for SessionReceived and Tokens2.TokenEventArgs for TokenReceived. The parse methods build a payload object from the ZTC packet, wrap it in that argument type and call the matching protected virtual On… method. That method raises through eventSet under ZtcEventKey170, 172 or 173. Nothing about the key-based storage is wrong. The problem is only that the type names carry arbitrary suffixes and generic nouns, so a reader cannot tell from the name which event a given argument type serves.

The sibling files have the same issue, in a worse form. Ipv6AddressReceived is typed with Ipv6Notifications.ReviewsEventArgs, DeviceIdReceived2 with DeviceIdNotifications.WishlistsEventArgs, and the Status162/163/164 events reuse generic Request, Response and Session argument types. So I am applying one convention across the bridge. Each event X gets an argument type XEventArgs, and that type lives in a namespace XEvents, except that DeviceIdReceived2 gets DeviceIdReceivedEvents.DeviceIdReceivedEventArgs without the 2. For this file, that means RequestReceivedEvents.RequestReceivedEventArgs, SessionReceivedEvents.SessionReceivedEventArgs and TokenReceivedEvents.TokenReceivedEventArgs.

I could have kept the old types and added using aliases with the new names, or derived new classes from the old ones. Aliases only rename things locally, and subscribers would still see the old names in signatures and IntelliSense. Subclassing would leave two types per event, with handlers able to bind to either, which makes the confusion worse. I prefer a clean rename of the type in the event declaration, the On… parameter, the XML cref and the construction site. Each event then has exactly one argument type whose name matches it. The constructor still takes the same payload (the request data object, SessionData, and the token data object), so the shape of what subscribers receive does not change. Only the name changes.

For edge cases, this is a breaking change to public and protected signatures. Any subscriber that writes an explicit handler method with the old argument type stops compiling. The same goes for any subclass that overrides OnRequestReceived, OnSessionReceived or OnTokenReceived. Lambdas with inferred parameter types should keep working. The eventSet keys stay the same, so a handler added under the new type still lands in the same list. That list is shared by key, so every member that uses the same key must agree on the argument type, or Raise could hand a handler an object of the wrong type. I should check that nothing else adds or raises under ZtcEventKey170, 172 or 173 with an older type.

Other work follows from this. The new namespaces and classes have to exist, each with a constructor that accepts the matching payload. This probably means renaming the old definitions rather than adding beside them, and it still needs a look. All callers, overrides and handler methods across the solution must be updated to match. Any XML documentation crefs that point to the old names need the same treatment so doc generation does not warn.

A test should subscribe to each of RequestReceived, SessionReceived and TokenReceived. It should feed a matching ZTC packet through the parse path and assert that the handler fires once with the correct argument type. It should also check that the payload carries the parsed fields, for example DstAddress and DstEndpoint, DestAddress and StartIndex, and SourceTableList. Beyond that, the whole solution compiling cleanly is the main check that no stale reference remains.